The balance-sheet import option enum is being renamed. Its values now describe what gets imported: importing everything versus importing only comparative data. The old member the import code checks no longer exists, so the build breaks. The "new period with all columns" path has to keep copying the additional-information files as it does today.

The import code copies the folder of additional-information files from the source package in two cases. One is when the transfer goal is Korekta. The other is when it is NowyOkres and BilansImportOpcja equals WszystkieKolumny. The enum's members are being replaced. The import dialog's buttons now return IMPORT_WSZYSTKO for the "Produkcyjne" choice and IMPORT_DANE_POROWNAWCZE for the other. WszystkieKolumny therefore has to become IMPORT_WSZYSTKO. The comment ("all balance-sheet columns are imported") maps onto "import everything", not onto comparative-only data.

I keep the condition's structure exactly as it is and change only the name. The Korekta branch is untouched. Any other place that still names the old members, whether switch statements, serialized settings, or comparisons elsewhere, still needs a look, because the build will fail there too. A test should pin two things. NowyOkres with IMPORT_WSZYSTKO copies the files folder. NowyOkres with IMPORT_DANE_POROWNAWCZE does not.